The headless game harness cannot exercise the map or radar. It gives the location helper no reference points and does not turn on editor simulation. That means no position fixes ever arrive. The tenant and stall labels it builds also lack their icon and number widgets, so shop labels cannot be populated. We want the harness to put the player at a fixed street where the server's boxes and shops are, and to let tests walk the player around. We also want the shop labels to be complete objects. Without this, no test can cover locating, radar scanning or labelling.

Right now the harness adds `AMapLocationHelperMono` with an empty `points` list and leaves simulation off. The simulate coroutine is being filled in elsewhere, and it returns at once if `editor_simulate` is false or `points` is empty. So with today's setup the player never gets a location. I'll give the helper one reference point, keyed "street", with an address and coordinates. I'll turn on `editor_simulate` and set `editor_simulate_who` to "street" rather than relying on random choice. The simulator reads `point_dic[editor_simulate_who]` on every fix, so the test helper can move that point to walk the player. A random point would break that, and having a single point keeps things deterministic anyway. The coordinates have to match the 31.2304 / 121.4737 centre that the test base uses when it computes positions for `MoveTo`.

The second gap is in the generic UI factory. It only adds the component. `LBSPoiTenant` expects `ARIcon`, `SideIcons`, `exIcons`, `logo`, `imageNums` and `spriteNums`. `LBSPoiStall` expects `arStallIcon` and `exARStallIcons`. Once tenants load, filling in a label would probably touch these as nulls. I'll create them under the label's own transform, with list sizes of 2, 3 and 4 and ten number sprites. A small `NewMask` helper will make a child object carrying a `WebPic` and wrap it in `MaskImage`. Keeping this type-specific wiring inside the factory means every instantiation path gets it.

Tests should check several things. Fixes keep arriving and `data_idx` goes up. A `MoveTo` of 100 m north shows up as `total_move` above 90. Advancing the clock past `max_no_data_time` reports NoNewLocLongTime, and the state recovers afterwards. Radar labels appear and disappear with range and distance, including tenant labels such as the café, and they update after a walk.